When an AI vehicle is returned to the pool and later reused, movement tweens started by its earlier move sequence can keep running. They overwrite the runner's position and distance on the recycled vehicle, so a respawned boss drifts or jumps unexpectedly. Resetting a pooled vehicle should stop any in-flight sequence movement, so each reuse starts from a clean state.

Each move step in the move-sequence update starts two DOTween tweens. One drives Model.Runner.Position toward sequenceItem.position and the other drives Model.Runner.Distance toward activationDistance minus sequenceItem.distance, both over travelDuration. Neither tween is tied to anything. PoolReset puts MoveSequenceIndex and ObstacleSequenceIndex back to 0 and resets MoveSequenceTimer, but it cannot reach tweens that are still running. A vehicle pooled in the middle of travel keeps receiving those setter calls after it is handed out again.

I plan to tag both tweens with SetTarget(this) and call DOTween.Kill(this) at the start of PoolReset, so every tween this controller owns stops before its state is reset. I considered storing the tween handles in fields and killing them one by one. A target tag is cleaner, and any tween added to this controller later gets the same cleanup as long as it uses the same target. Other code that tweens the runner may need the same treatment; I still need to check that. A test should start a move, pool the vehicle partway through travel, then confirm that Position and Distance stop changing and the sequence restarts at index 0.